The per-player status line reports position, facing, what the player holds and what is in reach. It says nothing about the box being placed. When a player is positioning a workstation, the output should say where it would land relative to the player and whether it can be built there. Without that, a text-driven player cannot place builds.

Today the player line prints the floor position, the room, the facing direction, the name of `pc.grabbing` and the items in reach. If the player is carrying a construction box, the only hint is the box's name. The placement preview lives in a `GridHUD`, and nothing reads it. That HUD shows green where the workstation can go. Its state is exposed through `whoIsConstructing`, `constructable` and `canBuild`. I want to surface exactly what that grid shows, not recompute placement validity myself. A rule duplicated from the build logic could drift from the game's own.

So I find the `GridHUD` whose `whoIsConstructing` is this player and whose `constructable` is non-null. I print a "placing" line with the constructable's name, its offset via the existing `Offset` helper and the `canBuild` verdict. If no HUD matches, as when the player holds nothing or holds a plain item, nothing extra is printed. The line goes before the `room == null` early return, so it shows up even outside a room. `FindObjectsOfType` each call is probably fine for a debug dump. A test should hold a box, then check that the line appears with the right verdict and that it disappears when the box is dropped.